Layout numbers, colours and image names are hard-coded across the app's view-building code. The same row height, font size and hex colours are repeated in many places. Changing the look means hunting down every copy and risks rows drifting out of sync. These values should be defined once and shared so the UI stays consistent and is easy to restyle.

This helper builds two kinds of rows. The empty separator row is a StackLayout with a height of 20 and background "B5B5B5". The switch row has a black label at font size 18, and both its right-hand container and its outer horizontal StackLayout request a height of 40. These same literals, 40 for row height and 18 for label font, reappear elsewhere, such as the picker label, the home list row text and the nav bar. They stay in step only through copy-paste. The file already reads Constants.switchCellPadding and Constants.rightPadding, so the project has a shared Constants class for layout values. Extending that class fits better than adding per-file fields or a style system.

I plan to add Constants.emptyRowheight, emptyRowColor, generalFontSize and pickerRowHeight and point this file at them. The other builders get the same treatment. Where two literals happen to be equal, I have to check whether they mean the same thing before merging them. A header height and a picker row height may both be 40 but for different reasons. Colours stay as hex strings passed to Color.FromHex. The rendered layout should not change, so a quick visual check that row heights and colours match the old ones is what to confirm.